The private recursive helper that parses Delphi array type strings names its constant-resolver parameter `constResType`. Its public caller passes the same object as `constantResolver`. The mismatched name hides that both refer to one resolver and makes the recursion harder to follow. The parameter should read consistently with the caller, and parsing behaviour must not change.

The public entry point calls `CreateFromDelphiRecursive(type, userDefined, constantResolver)` and reverses the array dimensions of the result. The recursive helper takes that argument under the name `constResType`. Inside, it uses it in three places: the recursive call on the base type, and the two `FillDimensionsList` calls for ranged and dynamic dimension captures. The name `constResType` suggests a type rather than a resolver instance. It also differs from the caller's name, so a reader following the value through the recursion has to confirm by hand that it is the same object. Nothing is functionally wrong here; the issue is readability.

I'll rename the parameter to `constantResolver` and update the three uses inside the method. The method is private, so no external call sites change, and positional arguments are unaffected. The only things to check are that no local in that method already uses the name `constantResolver` and that nothing passes the argument by name. Both probably hold, but I want to confirm them across the project before relying on it. Because behaviour is unchanged, existing tests for array parsing should still pass as they are. It is still worth having one that covers nested ranged arrays whose bounds are constants, so the resolver is known to reach the inner levels through the recursion.